Older TIA files can contain driveways that have no Approach element. Importing such a file must still bring the driveway into the model rather than dropping it or failing. I want a regression test that guards this so older project files keep importing.

The test class already has a shared `model` fixture and route tests such as the `FindRoute` check, but nothing covers a driveway that lacks an Approach element. Older files write driveways with only DrivewayID, DevID, NodeID and DrivewayDesc. If `SynTIAXmlModel.ImportTIA` ever treats Approach as required, those driveways would be skipped quietly or the import would throw. I still need to read the importer and confirm it reads Approach as optional and falls back to a default. This test is meant to pin that behaviour down; it does not change it.

I'll pass `ImportTIA` the smallest XML that reaches the driveway path: a Synchro/TIA/Origins-Driveways/Driveways block with NumberDriveways set to 1 and a single Driveway1 that has no Approach. The risk is losing the whole row, not getting one field wrong. So the test runs SELECT COUNT(*) FROM TIADriveway directly against `model.DatabaseMain.conSqlite` and expects exactly 1. It does not check individual properties, which also keeps it independent of whatever default the importer picks for the missing approach.